The online features (register, log in, password reset, level upload) have no test coverage. Upload tests need to write level files to disk and load levels, the same way the editor tests already do. The level-file and level-loading helpers should be usable from any game test.

EditorTests currently owns three private helpers. Saved builds a SerializableObject at a position and size. SaveLevelFile writes a .level file under dataPath's Levels folder with its spawn at the origin. LoadLevel selects a level through the Save storer and clicks "Load Level", then asserts that the selector canvas has closed. A new online test class needs the same file setup, because uploading requires real level files such as one with an end portal and one without. Copying the helpers would duplicate the file path and storer logic. Since both classes derive from GameTest, I am moving the three helpers there as protected members, keeping their bodies unchanged.

GameTest already has the System and System.IO usings the helpers need. EditorTests still has Listed, which stays local. Its existing tests should keep passing unchanged, which shows the move is behaviour-neutral. The online tests can then call SaveLevelFile and Saved directly.